Several UI test classes for the Android app each carry their own copy of the same small helpers. These wait for a page to come on top, tap a view's gesture recognizers, open the menu from the tabbed page's title bar and pick a tile, and wait for and answer a dialog. The copies have drifted apart, for example in which open dialog they pick. The sign-in and settings tests should share one set of these steps with the other test classes so they behave the same everywhere. Class summaries should describe what is tested, not refer to job numbers.

The sign-in and settings test class defines its own private helpers. `Shown<T>` reads the last shown page, and `WaitShown<T>` polls for it. `Tap` sends every `TapGestureRecognizer` on a view and is wrapped in `DroidApp.OnMainAsync` at each call site. `OpenSettingsAsync` clicks the first title button of the `TTSTabbedPage` and taps the Settings tile. `Dialog` and `AnswerAsync` wait for a dialog and answer it. The account pages tests and the menu tests hold near-copies of the same steps under different names. They also differ in detail: this class takes `Screen.Dialogs.FirstOrDefault()`, the menu tests take `SingleOrDefault()`, and the account pages tests filter with `FirstOrDefault(which)`.

I want one copy of these steps, and the static `DroidApp` class in the Droid test namespace is the natural home because every test already calls `WaitForAsync` and `OnMainAsync` there. I'll add `ShownAsync<T>`, `DialogAsync` with an optional filter, `AnswerAsync`, `TapAsync` (which does the main-thread hop itself), `TitleButtonAsync`, `OpenMenuAsync`, `TileAsync`, `TapTileAsync` and `OpenFromMenuAsync<T>`. This class then calls `OpenFromMenuAsync<SettingsPage>` in place of `OpenSettingsAsync`, and the unused `System.Collections.Generic` import goes. I keep `SettingsButton` and `CurrentApp` local because only this class uses them. A shared base class would also work, but the tests already use `IClassFixture` for the service, and static helpers beside `WaitForAsync` fit the style better.

One behaviour change needs thought. The shared dialog lookup takes the newest matching dialog (`LastOrDefault`) rather than the first. In the account deletion flow, this class answers a confirm, then a prompt for the reason, then the result alert, one after another. If only one dialog is open at a time, first and newest are the same. If an earlier dialog lingers in `Screen.Dialogs` after being answered, "newest" is the right choice, and "first" would have answered the stale one. Whether answered dialogs leave that list at once probably still needs a look. The menu tests' `SingleOrDefault` would throw rather than pick when two are open, so moving them to "newest" relaxes that check slightly.

The shared menu path is also more patient than `OpenSettingsAsync`. That method cast the title view to `StackLayout` straight after finding the tabbed page, and took the tile with `First`, with no wait. The shared versions poll until the title view holds buttons and until the tile appears. There are two edge cases. `ElementAt(index)` throws if the bar has fewer buttons, and `Cast<MenuTile>` throws if the flex layout ever holds another kind of child. Whether `WaitForAsync` retries through an exception needs checking. With the old `OfType` such children were skipped, but the copies of the tile lookup already disagree on this, so I'll go with the `Cast` the menu tests used.

Everything else has to move with this. The account pages tests drop their `OpenFromMenu<T>`, `Dialog`, `Tabs` and `TitleButtons` along with the `Controls` and collections imports. The menu tests keep their own `OpenMenuAsync`, because it also waits for the referral tile as a sign that the menu has loaded, but it calls the shared pieces. The summaries lose their job numbers. Other test classes that may hold the same helpers should get the same treatment.

There is no new production behaviour, so the existing tests pin this down. The Google sign-in, the VK redirect, and the settings test should still pass unchanged in what they assert. That covers the cache size before and after clearing, the Russian button text after the language switch, the sign-in page after log out, and the "Your account has been deleted." message followed by `UnauthorizedAccessException` on the old token. Running the full jobs suite afterwards shows whether the newest-dialog rule or the stricter tile cast trips any other class.